The iEPG parsing helpers in the main form are spelled "IPEG" (Check_IPEG, IPEG_Substring, IPEG_Time_Substring). This misspells the format they handle and makes the code hard to search. They should be named after iEPG, and the unit tests that call them should keep passing.

The form parses dropped iEPG files through Check_IPEG. That method pulls each field with IPEG_Substring and builds the start and end times with IPEG_Time_Substring, and IPEG_Time_Substring turns a time such as "25:30" into 1:30 on the next day. The scheduling method it calls is already named Schedule_iEPG, so the "IPEG" prefix is simply a typo. I am renaming all three methods to the iEPG spelling. Nothing about their behaviour changes. While I'm in there I'm also giving a few vague locals clearer names (name2, dirInfo2, tmp) and fixing a mistranslated summary comment.

The catch is the test. It calls IPEG_Time_Substring by reflection through Call with a string name, so the compiler won't flag the rename. The test would only fail at runtime with a missing-method error. I update that string to "iEPG_Time_Substring". The assertions stay the same: "270分" for the row, and Tomorrow plus one day, one hour and thirty minutes for "25:30". Other tests that reflect on the old names still need a search.